Two export routines in the data access layer open an OleDb connection and a UTF-8 output file, read data and write a template file. If an amount or a query throws partway through, the connection and the file stay open. Subsequent exports can then fail or leave locked, half-written files. Both resources should be released on every exit path.

Right now each of the two methods creates a StreamWriter over strarchivo and an OleDbConnection from strconexion, opens the connection, and then runs a long body: it reads the counter and fills strarchivo_plantilla. Only at the very end does it write the file, call file.Close() and then mycon.Close() before returning "OK". Any exception in between, whether a failed query, a bad amount conversion or something else, skips those closes. The connection and probably any readers tied to it leak, and the output file handle stays open on disk.

I'll wrap everything from mycon.Open() through return "OK" in try/finally and do the closing in the finally block. I'll drop the trailing mycon.Close() from the success path but leave the existing file.Close() in place, because calling Close twice on a StreamWriter or an OleDbConnection does nothing harmful. I prefer finally over adding a catch, because callers should still see the exception and the "OK" result must stay unchanged. Both methods get the same treatment. A test should force a query to fail and then check that the connection state is Closed and that the output file can be reopened for writing.